The chunked read loop that pulls picture data from the response stream keeps the result of each Read in a variable called readFlag. It actually holds a byte count, not a flag, which misleads anyone reading the loop. The name should say what the value is, and behaviour must not change.

The loop asks responseStream for up to size minus offset bytes and stores the return value of Read in readFlag. It copies buff into pictureData at offset, advances offset by that value, and continues while it is positive and offset is below size. The value is used as a count of bytes, both when offset is advanced and when the loop checks it to stop at end of stream. Calling it a flag suggests a boolean or status code, which makes the termination condition harder to read. I am renaming it to bytesRead and leaving the loop's logic exactly as it is.

This is a local rename, so nothing outside the method depends on it. The same readFlag pattern probably appears in sibling read routines, and those still need a look for consistent naming. Any existing tests of this routine should pass unchanged. They should cover a stream that delivers data in several short reads and gets reassembled, and a stream that ends early and returns fewer bytes than requested. The comment in the method gives the example of asking for 1024 and getting 300.